The passive skill point total is wrong once a passive skill reaches level 10 or higher. The level-up cost lookup builds a bad grade key, so the cost for those levels is missing or wrong. Levels 10 and up should add their real costs, just as levels 1 to 9 do.

The loop in PassiveSkillRecordData goes from level 1 up to the skill's current level. For each level it builds the grade key by joining the skill id, a literal "00" and the level. That works only for one-digit levels. For skill 12 it gives "12001" to "12009", but level 10 becomes "120010" instead of "12010". That lookup then finds no entry or the wrong one, and reading costSkillPoint from it either throws or adds the wrong cost. What the key really needs is the level padded to three digits after the id.

I would rather not rebuild the string with a different pad here. Instead I will call the GetPassivitySkillGradeInfo form on PassiveSkillLvUpData that takes the id and the level separately, so the key format lives in one place. I still need to confirm that this overload pads the level to three digits the same way the templates are keyed. I will also update the comment to give "12010" as the level 10 example. A test should check that skill 12 at level 3 still sums the "12001" to "12003" costs, and that at level 10 it includes the "12010" entry.